Code in the format picker has some clutter. A local holding every manifest resource name is assigned and never read. An example click handler wraps its cast in redundant parentheses. Tidy both so the code reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

In the format picker's setup, `names` is filled from `Assembly.GetExecutingAssembly().GetManifestResourceNames()` and nothing reads it afterward. It looks like a leftover from checking which embedded resources exist. The real load goes by the resource name built from PrefBaseName, and it is reloaded on every activation. Deleting the call drops a small pointless scan. It changes nothing else, because the resource stream is fetched separately. The skin picker has the same unused `names` local, so I'll remove that one as well.

In `example_Click`, the expression `(sender as Control).Tag as RadioButton` has an extra layer of parentheses around it. Taking one off leaves exactly the same evaluation order and the same null behaviour: a null Tag or a non-RadioButton Tag still throws as it does today. Nothing new needs testing. A quick check that clicking an example still selects its radio button and that the picker still loads its XML is enough.